The shared OperationResultStatus enum is referred to under several inconsistent member names across the analyzers and forms: Failed, Fail, Succeeded, Successful, Ok, success, Cancel. The same goes for neighbouring enum values such as the ACBC task type and the attribute preference order. The project should settle on one vocabulary: Success, Failure and Canceled for results, BYO for the build-your-own task type, and WorstToBest/BestToWorst for preference order. Every caller, including the ACBC interaction search analyzer, needs to compile against that vocabulary and keep its current behaviour.

In this analyzer, RunAsync-style code returns OperationResult<AnalyzerResult> in several places. It returns Failed when _exercise.VerifyForAnalysis rejects the model. It returns Failed again when the AcbcInteractionSearch result reports Failed, Succeeded after the report has been written through LighthouseProject.DataManager.UpdateOutputFile, and Failed with ex.Message from the general catch. It also checks result2.Status against Canceled. Further down, the BYO task on each respondent is tagged AcbcTaskType.Byo.

The enum names are being unified across the codebase. Other analyzers used Fail, Cancel, Ok and a lowercase success, and the export log form used Successful and Failed. With one canonical set of names, everything here has to move to Success, Failure and Canceled, and the task type has to move to BYO. The alternative is to keep old names as aliases next to the new ones. I'm not doing that, because the drift came from exactly that kind of mixing, and aliases would let it creep back in. A straight rename keeps the meaning of each branch unchanged. Failure still carries verificationMessage, result2.Message or ex.Message. Success still carries a new AnalyzerResult(start). The Canceled check against result2 already uses the canonical name and stays as it is.

Every other reference has to follow, or the build breaks. That includes the MaxDiff analyzer, the export log form's mapping to ExportStatusType, AcbcTestDesignResultsForm, and the counts analyzer, where AttributeRankOrder.Ascending/Descending become WorstToBest/BestToWorst. That last mapping needs care. The existing comments describe Ascending as later levels being less preferred, so I need to confirm that WorstToBest really corresponds to the old Ascending case, and not just that the code compiles. It is probably also worth searching for string or serialized uses of the old names, such as persisted settings, because renaming enum members can change stored values.

Tests should pin down that each outcome maps to the right status. A failed verification or a thrown exception should give Failure with the message, a canceled search should give Canceled, and a completed run should give Success with a result. The BYO task should carry the BYO type.